The UI tests share the machine's Mono registry with the TTSA service they start. Settings that one test leaves in that registry carry over into the next test's service, so results depend on which tests ran before. The teardown is also flaky. After the UI closes, the test resets each connection's state after a fixed pause. It can do this while reconnect threads are still reading the watchdog's settings, and two threads using one registry key at the same time fail under Mono. Each test's service should start with a clean registry of its own, and the teardown should be reliable.

At present StartService starts the TTSA ServiceController and waits up to 30 seconds for Running, then polls the TCP port. Whatever registry state exists on the machine is what the service reads, so settings written by earlier tests leak in. Under Mono the registry location comes from MONO_REGISTRY_PATH, and a process started while the variable is set inherits it. I'll add WithServiceRegistry. It saves the variable, points it at a folder inside the test's Folder named after ServicePort, runs the action, and restores the old value in a finally block. StartService wraps its start in it. Keying the folder by ServicePort keeps environments apart, and restoring the value means the test process itself isn't redirected.

The service isn't always started by StartService. Job1 has the UI offer to start the service, and the test answers Yes, so StartUi has to run inside WithServiceRegistry there too. That is why the helper is public and takes an Action rather than being private to StartService. Other places that start the service indirectly probably need the same wrap, and that still needs a look.

In teardown, the code sleeps 200 ms and then forces m_State to Unknown on each Config by reflection. That races the reconnect threads, which touch the registry when they react to the service going away. Poking at that moment can collide with them in Mono's registry. Instead, for each config I wait with a limit of 5 until State is NoWatchdogConnection, which shows the thread has seen the drop. Then I sleep 100 ms so it finishes reading the watchdog settings, and only then reset the field. A test should check that Job1 still sees the service Running, and that running the suite in different orders gives the same results.